The document-switch view-model code uses local variable names that say nothing about what they hold. In the loop that restores other document switch controls, the loop variable is called `doc` although it is a control, not a document. Elsewhere there are `bitmap2`, `pt1`, `point1` and `point2`. Anyone reading the drag, snapshot and hit-rectangle logic has to work out what each one stands for. I want these locals renamed so the names describe their contents. This is part of a wider readability cleanup across the DocumentSwitch code, and behaviour must not change at all.

Today the loop over `DocumentSwitchServices.GetDocumentSwitchControlList()` calls each element `doc`. It checks that element for null, checks `IsMouseEnterFiletabs`, and compares it with `SwitchControl` before calling `MouseLeaveFiletabs` and `ResetFloatingFrameTransparence`. The name suggests a document, but the element is a `DocumentSwitchControl`, and the surrounding code already calls such a thing `docSwitchCtrl`. The snapshot branch wraps the result of `Image.FromHbitmap` in a `using` as `bitmap2`. That name only marks it as distinct from the `bitmap` handle, without saying what it holds. The tab-tail helper converts a HeaderPanel-relative point to screen coordinates and stores it as `pt1`. The rectangle helper calls the two screen-space corners `point1` and `point2`, and the comments above them say which corner each one is.

There is no functional defect here. The need is purely readability. The names `docSwitchCtrl`, `snapshotBitmap`, `screenPoint`, `topLeftPoint` and `bottomRightPoint` carry the meaning directly. For the corners I keep the "Point" suffix because `topLeft` and `bottomRight` are already taken by the expanded corners built a few lines later. Reusing those names would collide, and it would also blur the difference between the raw screen corners and the corners padded by 0.3 of the border height.

I could also have changed the logic, for example simplifying `!(tabTailList.Last() > screenPoint.X)`. I am deliberately not doing that. The negated comparison behaves differently from `<=` if X is ever NaN. This pass is about renaming only, so every comparison and expression keeps exactly its current form. Other files in the same cleanup remove dead assignments and redundant casts. In this file I am limiting myself to renames.

The edge cases are shadowing and scope. `docSwitchCtrl` must not clash with another local or parameter inside that method's scope, and I still need to check that. The `using` declaration for the bitmap has to keep its disposal point unchanged, and renaming does not affect that. The rectangle helper's guard still returns `Rect.Empty` for a null or invisible control. Nothing outside these methods refers to the locals, so no other code needs to change.

Renames like this need no new tests. The existing behaviour the tests should already pin down is this: tab-tail positions are kept only in non-decreasing order, the returned rectangle extends 0.3 of the height above and below the control, and controls other than the current one, with the mouse not over their file tabs, get `MouseLeaveFiletabs` applied. A clean build and those checks passing unchanged confirm the rename is behaviour-neutral.